For a valve that has a meter, the accumulated-volume part of the accumulator text shows a stale figure, namely whatever quantity the model held before the data was prepared, and not the valve's own accumulated volume. The text should show the volume that belongs to this valve, so users see correct totals.

Today PrepareAllData sets AccumulatorStr before it sets WaterQuantity. GetAccumulatorStr reads WaterQuantity to build its volume part, so the string picks up the previous value of the property. On a freshly built DigitalOutputModel that is probably zero, or a leftover from an earlier call. The fix is to assign WaterQuantity from the valve's ValveAccumulation first and then build AccumulatorStr. I could instead pass the quantity into GetAccumulatorStr, but reordering the two assignments is the smallest change that removes the hidden dependency. I'll also rewrite the comment so it states the ordering rule and no longer describes the old behaviour. VolumeUnitStr doesn't depend on either value and stays last.

The test builds a valve with WaterVolume 12 and WaterTime 3600 and a meter lookup set to cubic metres. It runs Prepare and asserts that WaterQuantity is 12 and that AccumulatorStr ends with " , 12 m3". That pins down both the value and the text that reads it.